The ElreVia online manager code still sits under the old `_3S.ElreVia` root namespace. The project now uses `PELTELOR.ElreVia` as its root, so this file, which holds the GatewayClientManager region, has to move to it. Otherwise it no longer matches or compiles against the renamed Core, Online and Utilities namespaces.

This file imports `_3S.ElreVia.Core`, `Core.Components`, `Core.Online`, `Core.Online.GwClient` and `Utilities`, and it declares itself in `_3S.ElreVia.OnlineManager`. Those namespaces are being renamed to the `PELTELOR.ElreVia` root across the codebase. Once the other assemblies move, these usings no longer resolve, and the class ends up in a namespace that its sibling OnlineManager files no longer share. I could add namespace aliases or keep a compatibility shim. A straight rename is cleaner and matches what the sibling files are doing, so I swap the prefix in the usings and in the namespace declaration and leave everything else alone.

I still need to check the rest of the file for fully qualified `_3S.ElreVia` references in code and in XML doc `cref`s. The sibling files have those, and a missed one would break the build or leave a dangling doc link. Serialization here probably keys on TypeGuid attributes rather than on type names, but that is worth confirming. A full build with no leftover `_3S` references is the check to run.